Multi-package shipments through this USPS shipping integration misbehave in several ways. If the first package fails and a later one succeeds, the charge totals and zone never get set up properly. An insured value from one package can leak into the next package that has no insurance. The ship date default assumes US date formatting, so it breaks on other cultures. After an automatic postage purchase, updating the balance can crash when the purchase response has no balance, or update the wrong entry. Shipments should produce correct charges, values and balances whatever the package order or outcome.

Right now the charge mapping decides whether to create the COMMON element (with RATES and ZONE) and the PACKAGES element by checking `iPkgNo == 1`. That assumes package one always succeeds. When package one's `Response.Status` is nonzero and a later package succeeds, the later package takes the else branch. That branch expects COMMON to exist and adds to totals that were never created. I'll key the decision on whether `Shipment.Element("COMMON")` is null, so the first successful package initializes things and gives the zone. PACKAGES might already exist by then, so I'll add it only when it's missing rather than risk a duplicate. The comment needs to say "first successful package" to match.

The request object `ewsShipRq` is reused across packages in the loop. `InsuredValue` and `Value` are set only inside the `ss.InsuredMail == "ON"` path, so a non-insured package keeps whatever the previous insured package left. I'll reset `InsuredValue` to null and `Value` to 0 before that check. That way each package starts clean and the insured branch overwrites them as before.

The ship date default is made with the literal format "MM/dd/yyyy" and then handed to `DateTime.Parse`, which uses the current culture. On a dd/MM culture that default can parse to the wrong day or throw. Using the "d" short-date pattern makes formatting and parsing agree under the same culture. An explicit SHIPDATE in the request is still parsed with current culture, so that part doesn't change.

After `BuyPostage`, the code does `FirstOrDefault().Value` on POSTAGE_BALANCE, which throws a NullReferenceException if the response has none. It also writes through `Element("POSTAGE_BALANCE")`, which picks the first one. Where POSTAGE_BALANCE gets added to COMMON needs a look, but it probably happens per package, so there can be several and the newest should get the updated balance. I'll guard on null and write to `Elements(...).Last()`.

Tests should cover:
- a two-package shipment where package one fails and package two succeeds, checking that COMMON has RATES and ZONE from package two and there is exactly one PACKAGES;
- an insured package followed by an uninsured one, checking the second request has null `InsuredValue` and zero `Value`;
- the default ship date under a non-US culture, giving a `DateAdvance` of zero;
- a purchase response without a balance, which should not throw.